On Mono, adding a new IP port in the Options dialog's port grid crashes the program: typing into the grid's empty new row ends the application instead of creating an entry. Users need to add a port (name, host, port number, protocol) and have it saved to IpComSettings when they press OK, just as existing ports are kept. The GUI tests should cover adding a port through the grid, not just keeping the existing ones.

The Options form currently binds gridIpPorts to a BindingList of IpComInfo with AllowNew set. On load it copies each saved port into that list. On OK it keeps every item with a non-empty Name. Mono's DataGridView ends the program when a user adds a row to a bound list. So rather than work around the binding, I am making the grid unbound. On load, rows go in through Rows.Add with name, host, port and protocol. On OK, I walk gridIpPorts.Rows and skip any row whose first cell is not a non-empty string, which also drops the blank new row. Without binding, a typed port and a chosen protocol come back as text, so I parse them with int.TryParse and Enum.TryParse. A bad value falls back to 0 or the enum default instead of throwing. The BindingList field and the System.ComponentModel import are then unused and can go.

The options round-trip test should drive the grid the way a user does. It selects the IP tab (index 3 on the tabs control) and takes NewRowIndex. For each of the name, host and port cells it sets CurrentCell, calls BeginEdit and writes the editing control's text. Then it opens the protocol cell's combo and picks UDP before pressing OK. Afterwards it asserts that "Cam1" is still present and that exactly one "Cam2" entry has host 127.0.0.1, port 4005 and protocol UDP. That pins down both the parsing from text and that the new row actually makes it into the saved settings.